When transverse stiffener results are collected across several panels, the minimum-thickness and slenderness entries from earlier panels end up labelled with the last panel processed. Each time a stiffener's results go into the main-frame or transverse-stiffener lists, every entry already in that list is also re-stamped with the current panel's script ID and name and passed through the per-entry checks again. Reports therefore attribute results to the wrong panel and repeat work on old entries. Each result should keep the panel it came from and be checked only once.

Each of the four branches follows the same pattern. The stiffener's MinThicknessResults or SlendernessResults are appended to one of four collections: minThicknessResultsMainFramesArray, minThicknessResultsTrvStiffenersArray, slendernessResultsMainFramesArray or slendernessResultsTrvStiffenersArray. iTem then takes the new Count, and a loop runs iC from 0 to iTem, setting PanelScriptID and Panel and doing the follow-up checks. Because the loop starts at 0 rather than at the first new element, every earlier entry in the collection is overwritten with the current panel's identity and re-checked. That is the source of the mislabelling, and it also makes the work grow quadratically as results build up.

The smallest fix is to store the collection's Count in iC just before AddObjectList and let the loop run from there to the new Count. Only the entries just appended are touched. I considered tagging the items in prTrvStiffener's own result list before appending them. That would mutate objects on the stiffener itself, and the checks in the loop body work on the collection entries anyway, so keeping one indexed loop over the destination is simpler. This approach assumes AddObjectList appends at the end. That seems likely, but I should confirm it. The comment in the non-main-frame branch already says the two branches must change together, so I apply the same edit to all four. Other functions in the project may use this loop pattern on other result lists, and they still need a look.

If a stiffener contributes no results, iC equals iTem after the append and the loop does nothing, whether or not the collection was empty before. The existing comment about the empty case stays true. A test should process two panels, each with a main-frame and a non-main-frame stiffener that produce results. It should check that the first panel's entries still carry its ScriptId and Name after the second panel runs, and that whatever the loop body checks or records happens once per entry, not once per later append.